The project's source files carry leftover using directives for the Bluetooth (InTheHand.Net) and SSH/SFTP (Renci.SshNet) libraries, plus internal namespaces that no longer exist or aren't used. Some files still say appLorleTec. The code should build cleanly without those stale references.

This file imports appUseEasy.Data, appUseEasy.Functions, appUseEasy.Reports, appUseEasy.SecondScreen, InTheHand.Net.Bluetooth, InTheHand.Net.Sockets, Renci.SshNet and Renci.SshNet.Sftp. As far as I can tell, nothing in the body uses them. Similar stale directives appear across the other forms, and some of those still use the old appLorleTec namespaces. That suggests the Bluetooth and SSH dependencies, and several internal folders, are being dropped from the project. Any file still importing them would then fail to compile or keep pulling in packages nobody uses.

I'm deleting only the unused directives and keeping the rest: appUseEasySettings, the System imports, the Image, SearchOption and Timer aliases, and Newtonsoft.Json.Linq. I'm not keeping the packages referenced "just in case", because that leaves the dependency tangle in place. Before deleting, I still need to check each file for unqualified or extension-method uses, such as BluetoothClient or SftpClient, that a directive was quietly enabling. Then I'll remove the package references from the project file. The real check is a clean build with those packages gone.